The JSON helper class is full of explicit casts that do nothing: readers and writers cast to their base types, the memory stream cast to Stream, the content cast to HttpContent, and even null cast to HttpContent. They make simple stream and serialization code hard to read and review. This is a cleanup, and behaviour must not change. Deserializing must still close the caller's stream. Serializing must still leave it open, with UTF-8 and no BOM. CreateHttpContent must still return null for null content.

Today the class deserializes by wrapping the stream in a StreamReader and then a JsonTextReader. It serializes through a StreamWriter built with a BOM-less UTF8Encoding, a 1024-byte buffer and leaveOpen set to true, then through a JsonTextWriter with Formatting.None. CreateHttpContent serializes into a MemoryStream, seeks back to the start and wraps the stream in StreamContent. Each of these calls upcasts its argument to a type it already converts to implicitly: TextReader, JsonReader, Encoding, TextWriter, JsonWriter, Stream, HttpContent. The `(HttpContent) null` initializer is the same kind of noise. Nothing needs these casts, so I am removing them.

The question is whether dropping a cast can change which overload is chosen. For JsonTextReader, JsonTextWriter, StreamContent and Serialize, the argument's static type becomes more derived. For Deserialize<T> I need to confirm whether an overload taking TextReader exists, because a JsonTextReader is not a TextReader, so the JsonReader overload should still win. The StreamWriter constructor with four arguments takes an Encoding, and UTF8Encoding binds to it the same way. I expect binding to stay identical everywhere, but I will check each call against the overload list. I am keeping everything else as it is: the leaveOpen flag, the 1024 buffer, the explicit Flush, the seek before StreamContent, and the media type from the string table.

The same kind of cleanup applies in other files, where pointless casts on FormUrlEncodedContent, GZipStream and a string array go too. Existing tests should pin the behaviour. A round trip through a MemoryStream should show that the stream is still writable after serialization and starts without a BOM. Deserialization should dispose the stream. CreateHttpContent should return null for null input and, otherwise, a body at position zero with the expected content type.